The X report does not show how much cash should be in the drawer once a cash payout has been taken out of the register, so staff cannot reconcile it. The report should show the day's cash sales and the drawer's movement with payouts already subtracted.

Today the UI test for the X report rings up a 65 kr. sale, pays it in cash and dismisses the receipt. It then opens "X-rapport" and checks only for "Kontant (1)" and "65,00". Nothing shows that a payout from the drawer ("Udbetaling fra kassen" under "Mere") reduces the drawer figure. The other tests are moving the cash payment option's id from "Cash" to lowercase "cash" in sales, payouts and seeded payment_options rows. That suggests the drawer calculation probably matches payouts and cash payments by that id, and the mixed casing kept the two from lining up. That part of the report code still needs a look.

I'll extend the existing test rather than add a new one, since the sale it already makes is the baseline. After the sale I register a 20 kr. payout with the text "Mælk". Then I dismiss the receipt it leaves with "Ny ekspedition", and assert that the drawer movement line reads 45,00. I use a regex that allows any run of spaces between the label and the amount, because the receipt pads its columns. Anchoring to "Kontant i skuffen (bevægelse)" keeps the check from passing on a 45,00 that appears somewhere else. The sales line should still read 65,00, so the payout must not be taken out of the sales total.